When saving stock ticker notes, financial goals or trade plan rules fails partway through, for example because one row is rejected, the rows that did reach the database are still treated as unsaved. A retry then sends them again and creates duplicates. Separately, the upcoming-goals view filters incorrectly or fails when the machine uses a non-US date format. Retries should send only the rows not yet saved, and the goal filter should work under any regional setting.

All three save paths set adapter.AcceptChangesDuringUpdate to false, call adapter.Update, and then call AcceptChanges on the whole table. The intent was to commit everything together after RowUpdated has written back the generated identity. But if Update throws midway, the table-wide AcceptChanges never runs. Rows already inserted keep their Added state, and the next save inserts them again. Setting AcceptChangesDuringUpdate to true makes the adapter accept each row right after its RowUpdated event. The identity is still written first, and a failure leaves only the truly unsaved rows pending. I keep the trailing AcceptChanges call. After a full success it is harmless, and it still clears anything left pending. I considered wrapping Update in a transaction instead. That is heavier and does not match how these classes are written, so I rewrite the stock notes comment to describe per-row commit and apply the same setting to the goal and rule tables.

The financial goal RowFilter builds a date literal from ToShortDateString, which follows the current culture. DataView expressions read date literals in invariant, US-style order, so a day-first culture can give the wrong date or an error. Formatting with "MM/dd/yyyy" under InvariantCulture fixes this. Tests should force a mid-batch failure, retry, and check that no duplicates appear and identities are correct. They should also build the goal object under a day-first culture and check which goals the filter keeps.